If a user pauses a bidding while its task is running, the task keeps querying rankings and changing bids until it hits the target, the bid limits, the end of the time slot, or the round limit. Pausing should stop the running task promptly, without further price changes, and the bidding should stay paused afterward. One-off price adjustments should not be affected by pausing.

RunBidTask loops for at most MaxRounds. Each round it checks IsOpen and returns TimeIsUp when the time slot is over, then gets the position, adjusts the bid and logs the round. Nothing in the loop re-reads the bidding, so a pause set by the user mid-run is never seen. The fix is to re-fetch the stored bidding each round with BBidding.GetMBidding(key, model.Biddinguuid), right after the IsOpen check and before GetPostion, so a paused bidding exits before any query or write. I return ExecuteIsSuccess rather than a new status because the task ended cleanly by user choice, and I update the summary comment to say so. Tasks with Priority 0 are one-off adjustments and should still run, so the check only applies when Priority > 0. I use a null-conditional in case the bidding row is gone.

Other places need changes too. The completion code must write the stored pause and status back, not the in-memory model, or the pause gets cleared. The test helper must set Priority = 1. A test should pause the bidding after the task is fetched and assert ExecuteIsSuccess with zero fake writes.